The driving part of the Alrinor MS50 total station add-in has fallen out of step with the host's shared types. It refers to status, action-type and unit values by names that do not match the host's enums as they now stand, so it probably no longer builds alongside the scanning, probing and AT scanner add-ins. The add-in should build again and behave exactly as before: drive-to-point, target search, change face, ATR and the power search window should keep their flow, and the HUD should show the host's current status for each step.

Today this class uses enum members that the host seems to have renamed or merged. The wait field for the target search is set and compared using procWaitStatus.Success, InProgress, Fail and UserAborted. HUD messages use the older hst-prefixed hudStatusType values, such as hstStartDrivingToPoint, hstFailDrivingToPoint, hstAbortedInstrument and hstStartingChangeFace. Actions are built with AcType.DrivenControl and AcType.SetPowerSearchWindow, and angle parameters use UnitType.Angle. The sibling add-ins are moving to pw_donesuccess, error, warning, DriveToPoint and angle. So the host's enums probably now use those names, and this file has to follow them.

For procWaitStatus the mapping is one-to-one and keeps the logic as it is. Success becomes pw_donesuccess, InProgress becomes pw_waiting, Fail becomes pw_donefail and UserAborted becomes pw_doneabort. This matters for the search loop. It polls every 100 ms while the status equals pw_waiting, and it reports true only for pw_donesuccess. Every path in RunTargetSearchAsync sets either pw_donesuccess or pw_donefail, including the catch. AbortTargetSearch sets pw_doneabort. So the loop still ends on each path, and an abort still returns false. The field's default becomes pw_donesuccess, the same value the scanning add-in uses for its own default.

hudStatusType needs real choices, because the new set is coarser. Starting a drive maps to driving, starting a target search to searching, and starting a face change to changingFace. A failed drive or a failed search maps to error. Finishing a drive or a search maps to ready. An abort has no status of its own, so aborts also map to ready, since the instrument is idle again. The "ATR ignored during Reflectorless targeting." notice used hstTPSModuleDataChanged. That never fit well, and information is the honest match. I could keep a closer match by passing extra text through SendHUDStatusMsgwGenStatStrg on aborts. But that would add user-visible wording that is not there now, and I want a rename that changes no behavior. ChangeFace still sends the done status whether or not ReverseFace succeeds, now as ready. The return value still carries the result.

For action types, drive-to-point and its parameter copy both become AcType.DriveToPoint, the same type the AT scanner add-in uses. The power search window becomes AcType.SearchWindow. The host may look actions up by type, so both copies of the drive action must carry the same type, or the returned parameters could be treated as a different action. The ATR search windows and the four power-window angles switch to UnitType.angle. Their ranges stay unchanged: 5 to 60 for ATR, and 0 to 360 for the window.

This has to land together with the scanning, probing and AT scanner add-ins, which are making the same kind of switch. The AT scanner also drops its WizardRemoteControl using. I still need a project-wide search for any leftover old names, in this add-in and in anything that reads eSearchWaiting, since that field is public.

For tests, the main check is a clean build. Beyond that, a mocked device should show four things. The first is that, with ATR active and reflectorless targeting off, PerformTargetSearch returns true only when RequestATRSearch succeeds. The second is that it returns false when the search throws or returns false. The third is that an abort during the wait ends the loop with pw_doneabort. The fourth is the HUD sequence: driving then ready on success, error when SetDriveDHVfromXYZ fails, and changingFace then ready around a face change.